When an AMPWF window is hidden, other code has no way to find out without polling whether the window's GameObject is still active. We need a simple way to react the moment a window closes, so that menus, popups and back-navigation can follow it reliably.

Right now WindowControl.Hide just deactivates the GameObject. Visibility is read from activeInHierarchy, and full control is taken from takesFullControl in Init. Nothing tells anyone that a window has closed. Code that has to follow a window, such as back handling that should close only the open popup or return to the menu underneath, probably has to check isShown every frame or keep its own flags.

I'll add a public Hidden event of type Action. Hide raises it after SetActive(false), so a handler that checks the window already sees it as inactive. I prefer an event to an overridable hook because subscribers are outside objects, not subclasses. Subclasses that override Hide without calling base won't fire it, and that still needs a look. The event is null-checked before it is raised. A test should confirm that closing a popup with Escape hides only that popup and leaves the window under it shown. I'll also trim the doc comments while I'm here.